The push-car dialog reads its settings through field names such as m_closeEvent, m_shopEvent, m_sale and m_name. These no longer match the settings object, which now describes the dialog generically. Setup needs to keep working so the push car offer still opens correctly.

Today PushCarDialog.Setup copies values from PushCarDialogSetting into the dialog. It wires the close and shop callbacks and fills dSale, dName, sCarName, iconRegion and m_duration from m_-prefixed setting fields. The setting type is moving to generic names: onCancel, onConfirm, price, title, message, icon and amount. The old reads will stop compiling. The mapping itself stays one-to-one: onCancel goes to the close event, onConfirm to the shop event, price to dSale, title to dName, message to sCarName, icon to iconRegion, and amount to m_duration.

I keep the dialog's own fields and its SetCloseEvent and SetShopEvent helpers as they are. I only change the source names, which keeps the edit small. Renaming the dialog internals to match would spread into every use inside the class. Mapping amount to a duration and message to a car name is an awkward fit, but I keep that semantics. Callers that build PushCarDialogSetting probably need the new names too, and that still needs a look. A test should build a setting, call Setup, and check that each field and both callbacks end up where they did before.